The section banner comments in this screen-capture code call the capture routine "Original" and the 3D enhancement "Optimized". Those words describe history rather than what the code does, and they mislead readers. The headings should plainly name each section's purpose.

The file groups its code under banner comments. One banner sits above CaptureAndProcessScreenAsync and calls it the "Original async capture & display". Another sits above Apply3DEnhancement and calls it the "Optimized 3D Enhancement". Those adjectives suggest there are other variants to compare against, such as a non-original capture path or an unoptimized enhancement. A reader then goes looking for alternatives or assumes some code is legacy. Dropping the qualifiers leaves headings that just name what each section holds.

This change touches only comments. The method signatures stay as they are, including Apply3DEnhancement's default parameters for depthFactor, colorBoost and sharpness, and nothing in behaviour changes. I'm not renaming any methods, because callers depend on those names and the problem lies only in the labels. Other banners in the file probably deserve a quick look for the same wording, but I'm only changing these two. There is nothing meaningful to test beyond the build still compiling.